Swiping can't be driven from the host's command line today. `press` and `release` name only an object, so the pointer's screen position never changes, and any screen that reads `Input.mousePosition` to detect a drag can't be exercised. Press and release should optionally take the pointer's position as trailing X Y.

Touch currently takes the command and the rest of the line as an object path, looks it up with Find, and fails with "no active object" if the object is missing or inactive. The pointer position reported by Input.mousePosition is never moved, so press-then-release at two places can't be expressed. I'll let press and release end with two numbers. If the last two space-separated words both parse as floats, I move the pointer with Engine.MovePointer and strip them from the path before Find. Parsing uses CultureInfo.InvariantCulture so a comma-decimal locale doesn't misread "300.5". Click is excluded because a click has no drag.

Paths may contain spaces, as in "Progress Bar". That is why I require more than two words and both trailing words to be numeric, and otherwise leave the path whole. A path whose last two words happen to be numbers would still be misread, though. Tests should pin down that a swipe turns the main city stand and flips the page of the VIP scroll view.